The helper that sets the text of tooltip title and body items is named `BarItemLinkCollection`. That name suggests a collection of bar item links, so anyone reading the tooltip setup code is misled about what each call does. Give it a name that matches its job. Tooltips must show exactly the same text as today.

Here the helper fills `titleItem` from pattern 76399, gated by the flag at 41264. It fills `contentItem` from pattern 76432, gated by 41272. Both patterns are combined with `Holder78.Invoke(item)` and passed through `Localize`. Elsewhere, in the form setup, the same helper fills `toolTipTitleItem1` through `toolTipTitleItem3` and the matching body items from `ResourceStrings`. Another place calls its `SetText` form on a tooltip item. None of these uses has anything to do with a bar item link collection, so the name is simply wrong. It makes the title-then-body pattern harder to follow.

I will rename it to `ToolTipTextSetter`, keeping both the `Invoke` and `SetText` members. Every caller keeps its arguments unchanged, including the localization flags, so behaviour should stay the same. I rename rather than wrap the old name in an alias, so that no misleading entry point remains. Every call site in the project has to move together, including files I am not editing here; I still need to search for any remaining references. A test should check that title and body items still get the same localized or plain text. It should also check that title and description localize independently.